When the orderer is seat 4, outside the ordering phase no card is placed by the banker, so the table looks wrong. Separately, the score button whose value equals the length of the order score list is refused and logged as out of range, though it is a valid choice. Both should work.

The drawing code returns early whenever psd.whoIsOrderer is 4 or more. Its own comment says seat 4 is not a player seat. During the ordering phase nothing should be drawn for it, but outside that phase the else branch further down is supposed to place the card by the banker. The early return means that branch never runs for seat 4. I narrow the guard. It still returns for any value above 4, and for seat 4 only when gameStatus is ZalnoMex.GAME_STATUS.GS_ORDER. That lets seat 4 reach the banker placement in every other phase. I keep the check in this one guard rather than adding a separate seat-4 path, because the else branch already does the work.

In ScoreBtnClick, the guard rejects num >= psd.m_nOrderScoreLen. The comment explains that a value equal to the length maps to slot 0, and only a larger value gives a negative slot. So the bound is off by one. I change it to reject only num > m_nOrderScoreLen. Tests should check four cases: seat 4 draws nothing in GS_ORDER, seat 4 gets a banker-side card in other phases, seat 5 still returns, and num equal to the length is accepted while length plus one is rejected.